Two sound bugs need fixing. Stopping a sound that already finished on its own fires its done callback a second time and can return its source to the pool twice, which may disturb whatever plays on it next. A paused sound also ends too early once resumed.

ClearSoundInstance only returns early for null. It then sets done, stops the source, calls OnDone, removes the instance, returns the source to sourcePool and restores overridden volumes. A caller that keeps a SoundInstance and stops it after it finished naturally runs all of that again. OnDone fires twice, the source goes into the pool twice, and the source may already be playing another sound. The instance's presence in soundInstances is the clear marker of whether it is live. So I return early when the instance is not in that list, not when done is set, because done is set after the wait loop ends and at the start of clearing itself. I also document this in the summary.

The wait coroutine compares Time.time against startTime. While paused it keeps looping, but scaled time still accrues. On resume, the elapsed time already exceeds clip.length, so the sound ends at once. Shifting startTime forward by Time.deltaTime on each paused frame removes paused time from the count. Tests should check that a late StopSound leaves OnDone at one call with the source pooled once, and that a resumed sound is still playing partway through.